The device texts and icons that the TPS globalization helper picks for a controller storage device are still keyed on the old Dcl device-type enum. Storage device information now comes from the controller's file-system domain, which reports each device's kind as a System.IO.DriveType. The helper no longer fits that model. It needs to accept the new device information and give every device the same localized label and the same enabled or disabled image index as before. This keeps the file dialogs and device lists looking and reading as they do today.

Right now, both the text lookup and the image-index lookup switch on devInfo.Type, using the Dcl StorageDeviceType values. Cdrom and RamDisk get the COMMON_TXT_REMOVABLE text. Fixed and ReliableMassStorage get COMMON_TXT_HARDDRIVE. Remote gets COMMON_TXT_NETWORKDRIVE, and anything else falls back to COMMON_TXT_DEVUNKNOWN. The image switch follows the same groups. When enabled, it returns 8 for CD and RAM, 9 for fixed and reliable storage, and 10 for remote, with 13 as the starting default. When disabled, it returns 8, 12 and 13. The StorageDeviceInfo these methods receive now comes from the file-system domain. It exposes DriveType, a System.IO.DriveType, in place of the Dcl Type, so the old switch no longer matches what the controller hands us.

I want to change only the key the switch reads, not the behaviour. I keep the existing Devices alias and point it at System.IO.DriveType, and I add the FileSystemDomain using so StorageDeviceInfo resolves there. That keeps every case label short and leaves the branch structure, resource keys and image numbers exactly as they are. The mapping is one to one. Cdrom becomes CDRom, RamDisk becomes Ram, Fixed stays Fixed, and Remote becomes Network. ReliableMassStorage is the one that needs care. The controller reports its removable drives as Removable, so Removable has to land in the hard-drive group with 9 and 12, not in the removable-media group. The label text there looks odd, so I note the reason next to the alias.

The remaining DriveType values, Unknown and NoRootDirectory, go through default in the text switch and return the unknown-device text. In the enabled image switch they also take the default branch. In the disabled image switch they keep the initial 13, as unmatched types did before.

The device-list form changes alongside this, with its own alias and its own remapping of Local, Mounted and Internal onto Ram and Fixed. I should check any other callers of these helpers before building. A test should feed each DriveType through both methods, in both enabled and disabled states. It should assert that the resource key and image index match the old table, especially that Removable still gives the hard-drive text and images 9 and 12.